The deposit entry form title-cases names as the user types. The rule for that (capital at the start of each word, lowercase after, apostrophes keep a word going, digits count as part of a word) lives only inside the form, so it cannot be tested without driving the form, and other screens cannot reuse it. Make the rule available on its own, with the form still behaving exactly as it does now.

Today CapitalizeWords in CustomerDepositEntryForm walks the box's characters. A letter becomes upper case if a word starts there and lower case otherwise. A digit ends the start-of-word state. Any other character except ' and ’ starts a new word. The method also tracks a changed flag, so it can return early: setting Text raises TextChanged and would re-enter the handler without end. I'm moving the character rule into a static TitleCaseHelper.Format that takes a string and returns a string. The form then keeps only the UI concerns: the re-entry guard and saving and restoring the selection. The changed flag won't survive the move, so I'll compare the formatted string with box.Text instead. Equal strings mean nothing changed, so the guard behaves as before.

Format should treat a null input as empty, keep the string's length, and give the same result when applied twice. The caret restore depends on the length staying the same, and the re-entry guard depends on repeat formatting being stable. Tests should pin both properties. They should also cover apostrophe names such as "o'neil" becoming "O'neil", digits inside words, and mixed-case input being lowered after the first letter.